Request handlers can only log through the static logger class, so there is nothing per handler they can hold, pass around or later swap or decorate. Handlers should reach logging through a member of their own, with the same calls and levels as today and the same output and level filtering.

Today every handler calls the static Logger directly. The level check reads the configured LogLevel and returns early when it equals the "no logging" member of LogPriority. That member is probably now called OFF, so the comparison has to use that name; I still need to confirm the enum agrees. I add a thin instance class beside Logger whose methods forward one-to-one to the static ones: Debug, Info, Warn, Error, Fatal, WriteLogMessage and Append, each with its exception overload where Logger has one. I keep it as plain forwarding rather than a second logger or an interface, so the level check and the output path stay in one place.

The handler base class gets a read-only Logger property holding one instance. Inside handler types that name now hides the static class, so calls that meant the class, like the SOE parameter-coercion warnings, must say REST.Logger. Other handler code probably needs the same look. A test should check that each forwarding method reaches the static logger with the same level and message, and that OFF still suppresses output.